When player save data is reset to defaults, the value of an uncollected gift survives while the gift itself is cleared. After a reset, a leftover gift value can carry over into a fresh profile. Resetting should fully clear the pending gift state, including its value.

ResetToDefault in cSaveDataComponent_Player zeroes m_NextFreeGift and m_UncollectedGift, but it does not touch m_UncollectedGiftValue. The doc comment above the death counters even says this value is not cleared. The result is a mismatch after a reset: no gift is pending, yet a stale value remains. Any later code that reads the value, or a gift granted after the reset that relies on the value starting at zero, could pick up the old amount.

The fix is to set m_UncollectedGiftValue to 0 next to m_UncollectedGift in ResetToDefault and to correct the comment so it only mentions the death counters. I keep the death counters untouched, since the comment still says they are meant to persist. Code that sets or consumes the gift value probably needs a look in case it assumed the value survives a reset. A test should set a nonzero gift value, call ResetToDefault, and check that both the gift and its value are zero.